In the ad manager's daily reset check, the parsed "lastResetDate" value sits in a variable named lastDoubleEarningDate. That name suggests a different timestamp and misleads anyone reading or changing the reset logic. Rename it so it says what it holds, with no change in behaviour.

The reset check reads "lastResetDate" from PlayerPrefs, defaulting to the epoch, and parses it with the invariant culture. It then compares the parsed date's Date against DateTime.UtcNow.Date, and when the stored day is earlier it logs "@AdManager: Reset Day" and calls ResetDay. The local holding the parsed value is called lastDoubleEarningDate. That name probably carries over from double-earning logic, and it suggests this branch depends on when a double-earning reward was last granted, which it does not. The fix is purely a name change: lastResetDay matches the PlayerPrefs key and the log text.

Parsing, the comparison and the fallback to the epoch all stay exactly as they are. A test can only confirm that behaviour is unchanged: a stored date from an earlier UTC day triggers ResetDay, and a date from today does not. Separately, SessionTracker's first-run date local gets the same kind of clarifying rename.